The data-manager tests for the lord, lion, equipment and VIP jobs cover almost nothing beyond the skill bar. The only VIP test feeds a push straight into a fresh manager, which the VIP job test already exercises more realistically through a delivered message. The talent tree and the forge have no tests at all. I want tests that pin down how talent levels add up per tree and which group is shown, and which weapons the forge offers by lord level and when a recipe is allowed. Without them, a regression in either would only show up in play.

Right now HeroTests opens with a comment saying that the proxies, windows and most data managers wait for AppFacade, so the tests feed the data managers directly. Its first test builds a VIPDataMgr, hands it a VipInfoPush and checks the level and points. In HeroJobTests, the VIP job test already delivers a VipInfoPush through Play.Deliver and checks the window's level label. So the standalone VIP test repeats ground that is covered end to end. I'll drop it, and add one assertion to the job test that Singleton<VIPDataMgr>.Instance.VipInfo.point equals 320. That keeps the points check, but on the manager the real flow updates. The header comment then no longer describes the class, so I'll reword it to say these tests cover the rules the jobs rest on.

The real gap is the talent tree and the forge. Both hold logic that is easy to get subtly wrong, and neither needs a window to test.

For LordTalentDataCenter, I'll set activeGroupID to 2 and send a list with group 1 and group 3. Group 1 is open, has 4 remaining points, and has techs 101 at level 2, 105 at level 3 and 301 at level 1. Group 3 is left closed. Trees are keyed by tech id divided by 100, so GetTalentTypeNumList(1) should give 5, 0, 1. Then I assert the following:
- curGroupID falls back to 2.
- GetCurGroupTalentPoint(1) is 4.
- GetTalentDicDataByID(1, 105) has level 3.
- Group 2 has no entry for that id.
- isGroup3Open is false.

Next I move activeGroupID to 3 and send a second reply with an empty group 1. curGroupID should stay at 2, since the group was already chosen. Group 1's sums should drop to zeros and its 105 lookup should be null. That pins down that a later reply replaces the learned talents rather than merging into them. The test is about behaviour, so I'm asserting on the public getters, not the dictionaries.

The forge test needs tables. I'll load an EquipPartTable with six parts whose type equals their id, and an EquipLvTable with these rows:
- weapon rows 401, 405 and 410 at levels 1, 5 and 10, all part type 4;
- part-type-1 recipe 101 at level 1, needing "401,2";
- part-type-1 recipe 102 at level 1, with no needs.

The tables go in through Play.UseTable and are dropped in a finally block, so they don't leak into other tests.

Then I check what the forge offers by level. At lord level 4, GetForgeItemsList for EquipPartID.WuQi should return exactly 401 and 405. At level 5 it should return all three, so level 10 is reached once the lord is at 5. GetEquipPartIdByType(4) should map to WuQi. For dependencies, one 401 in the bag is not enough for recipe 101 and a second one satisfies it. At that point ForgeDependency[101] holds a single entry, which I'm reading as one entry per required cfg id; that's worth confirming against EquipDataMgr. Recipe 102, with no needs, reports false, so an empty requirement doesn't count as forgeable.

The edge cases I'm deliberately covering are these:
- the multiple-of-five boundary exactly at level 5;
- a requirement count above one;
- a tree with no learned talents in the middle of the list;
- a closed group sent in a reply.

Nothing outside this test file needs to change.